The flange and radius inputs on the corrugation form are meant to be mutually exclusive: a set flange width enables the flange input and disables the radius input, while a zero width does the reverse. Nothing checks this, so a regression could quietly break the form. I want a test that pins it down.

The rule is that LCBFlangeEnableConverter and LCBRadiusEnableConverter take the same flange value and return opposite enable states. A positive width such as 120.0 should make the flange converter return true and the radius converter false. Zero should flip both. An unset value, either DependencyProperty.UnsetValue or null, is the exception: neither input should be enabled. That exception is what keeps the radius converter from being a simple negation of the flange converter, so it is the part most likely to break if someone "simplifies" one converter into the inverse of the other.

I'll write one test that drives both converters side by side, so the pairing is explicit. It should cover a positive double, zero given both as a double and as the string "0" (bindings may pass text), UnsetValue, and null. Neither converter uses the culture or parameter, so passing null for those is fine. If the assertions fail, the converters need a look. No other file needs to change.